The test suites label their sections and class summaries with bare job numbers, such as "Job 20" through "Job 24" in LevelTests. Someone reading the tests without the plan those numbers came from can't tell what a section covers. The labels should name the feature under test instead: the level controller, the workflow engine and its node life-cycle rules, workflow steps, moves and spawners. The other suites should be labelled the same way, so the tests document themselves and don't depend on a numbering scheme that lives outside the code.

LevelTests opens with a summary that lists "Job 20 (level controller), job 21 (workflow engine)…" and so on. It then splits its facts with section comments that give only the number: "// Job 20", "// Job 21 and the node life-cycle rules", "// Job 22", "// Job 23", "// Job 24". A reader who doesn't know the numbering has to go back to the summary to decode each divider. Even then the summary only explains the numbers, and the numbers themselves add nothing. ConfigTests, SceneTests, MonsterSceneTests, PropSceneTests and MetaTests use the same scheme, so I'll change them all together to keep the style consistent.

I want each comment to name what its tests exercise, and I'll take those names from the summary's own parentheticals. That gives "Level controller", "Workflow engine and the node life-cycle rules", "Workflow steps", "Workflow moves" and "Spawners". The summary becomes a plain list of those features. The sentence about KeyPoints, props and clip endings stays as it is. I'm choosing not to keep the numbers alongside the names, as in "Job 22 (workflow steps)". That form would keep the dependency on an outside scheme and repeat each name twice.

One case needs care: in MetaTests, two sections both read "Job 8", so I'll give them distinct names that match their tests, "Rewarded ads" and "Banner and ad clicks". The cross-reference there also has to lose its number and read that talents are in ConfigTests. This is comments only. No test name, assertion or behaviour changes, so there is nothing new to test. The existing tests should still pass unchanged.